The schema-mapping extension for Entity Framework entity configurations pluralises type names into table names with the legacy design-time pluralisation service. That service lives in a separate framework assembly that I want this library to stop depending on. Table names must come out exactly as before and the same on every machine: Category maps to Categories, Role to Roles, and an already plural name such as Settings stays unchanged.

Right now a static PluralizationService is built with CreateService for a fixed en-US culture, so results do not depend on the machine locale. The type-name helper calls IsPlural and, if that returns false, calls Pluralize, which stops a name like Settings from becoming doubly plural. EF6 ships its own EnglishPluralizationService behind IPluralizationService. It is English-only by design, so I keep the locale independence without passing a culture. The catch is that the interface has only Pluralize and Singularize, with no IsPlural. I could hard-code a list of known plural names, but that would fall out of step with the service's own rules.

Instead I plan a private IsPlural. It treats a word as plural when singularising it gives a different word and pluralising that result gives back the original. Settings becomes Setting and then Settings again, so it is kept. Role singularises to itself, so it is not plural and gets pluralised. Words whose singular and plural forms are the same fail the first check and go through Pluralize, which should return them unchanged. I still need to check whether the CultureInfo import is used anywhere else in the file. A test should build a model with Category, Role and Settings and assert the resulting table names Categories, Roles and Settings along with their schemas.